The session manager's queued-prompt editing and fenced session creation code no longer fits the rest of the class. It still calls helpers by old names and shapes, uses old status values, and exposes the edit entry point as StartQueuedEditAsync, while a second, conflicting "begin edit" implementation exists elsewhere in the class. Callers need one queued-edit API named BeginQueuedEditAsync, with an optional cancellation token and with status values that match the shared vocabulary. Its behaviour must stay the same: only a pending prompt the user typed can be edited, and only by one edit at a time.

Today this part of the partial class is out of step with the other files. Fenced session creation wraps its work in WithOwnerNotificationsAsync without a cancellation token. Project settings publishing calls PublishProjectSettingsAsync with the runtime notifications first and a late-reading lambda last. The queued-edit pair, StartQueuedEditAsync and SaveQueuedEditAsync, runs through WithPromptControlAsync. They return QueuedEditStatus.Unavailable, AlreadyEditing and Started, and QueuedEditSaveStatus.Stale and Unavailable. Elsewhere the class already uses RunOwnerLifecycleAsync(lambda, cancellationToken, optional bool) and RunQueueCommandAsync. It also has a separate BeginQueuedEditAsync that works from a HeldForEdit state, throws KeyNotFoundException, and checks a text length limit. That second implementation is being deleted, so this file has to provide the single BeginQueuedEditAsync.

I will keep the logic here and only rename and re-shape it. StartQueuedEditAsync becomes BeginQueuedEditAsync, and both public methods take CancellationToken cancellationToken = default, matching the removed signature so callers that pass no token still compile. Both now go through RunQueueCommandAsync and pass the token to the helper as well as to the store calls. I could have kept a thin wrapper under the old name, but two names for one operation is exactly the confusion I am clearing up. The status mapping is one-to-one: Unavailable becomes NotWaiting, AlreadyEditing becomes EditedElsewhere, Started becomes Held, and Stale becomes HoldEnded. I will update the comment in SaveQueuedEditAsync that explains HoldEnded versus NotWaiting so it does not name values that no longer exist.

For fenced creation, RunOwnerLifecycleAsync gets the cancellation token and relies on its default for the trailing bool. Other call sites pass false there explicitly, and I am not changing behaviour for this path. SessionView apparently returns a nullable view. The lambda must now produce a non-null ManagedView<SessionSnapshot>, so I add a null-forgiving operator. That is reasonable only because the session was just written to the roster under the fence. It is still worth checking that SessionView cannot return null right after a successful write.

PublishProjectSettingsAsync now takes a leading Task, then the notifications accessor, then runtimeNotifications and following. Here there is nothing earlier to wait on, so I pass Task.CompletedTask. What that first parameter means for other callers is something I still need to look at. The lambda still reads managedNotifications late, so the comment above it stays accurate.

Several edge cases must survive the change. A begin on a missing, non-pending or non-user prompt returns NotWaiting, and the queue is observed before the checks either way. A second begin while a hold exists returns EditedElsewhere and does not replace the first edit id. A save with a missing or different edit id re-reads the queue and returns HoldEnded if the prompt is still pending, otherwise NotWaiting. A real save removes the hold and restarts the prompt pump even when the store reports it did not save, and in that case it returns NotWaiting. Callers outside this file that switch on the old enum names, or call StartQueuedEditAsync, will need updating, probably in the UI and protocol layers.

Tests should pin down several outcomes. Beginning an edit on a pending user prompt returns Held with a fresh id, and a second begin returns EditedElsewhere. Beginning on a non-user or non-pending prompt returns NotWaiting. Saving with a stale id returns HoldEnded while the prompt is pending and NotWaiting after it is gone. A successful save returns Saved and lets a new begin succeed. A cancelled token passed to either method should surface as cancellation rather than as a status.